The tag-building code in GameData works out day, hour and season by hand, with literal seconds values such as 86400, 7257600 and 1814400. The same calendar arithmetic is repeated across the project, and so is the day length in other forms such as 24 * 3600. If the calendar's day, month or year length ever changes, these spots fall out of step, and wedding, time-of-day and season tags go wrong without any warning. All calendar arithmetic should come from one shared definition of day, month and year length. Behaviour must stay the same.

The tag code computes three things from the clock. It finds the day index for the wedding lookup by dividing CurrentTime by 86400. It finds the hour of day as CurrentTime % 86400 / 3600 for the Morning, Afternoon, Evening and Night buckets. It finds the month by taking CurrentTime % 7257600 / 1814400 as the index into SeasonYearDisplay.Months. FarmTime already exposes TICKS_IN_DAY, and nearby code uses it, for example in the fishing-quest step. So the literals duplicate a definition that already exists. I will use FarmTime.TICKS_IN_DAY, TICKS_IN_YEAR and TICKS_IN_MONTH. The values 7257600 and 1814400 only stay correct while a year has four months of 21 days, so I want to confirm that TICKS_IN_MONTH and TICKS_IN_YEAR equal those values.

I am leaving the divide-by-3600 for the hour alone. There is probably no hour constant, and the hour buckets are defined in hours anyway. The explanatory comments still quote the raw numbers. That is acceptable as worked examples, but they should stay accurate.

The same replacement is needed wherever day or year arithmetic is repeated. That covers CanPregnant, the wedding and quest clamps in Run, FuneralActivate, IsHoliday and IsHolidayOffset, the cosmetic-time helpers, and MoveInOverlay's 24 * 3600. The result must stay numerically identical, so saved day keys in Weddings, Funerals and TempHousing still match. A test should pin the boundaries: time 0, the last second of a day, the first second of month 2, and the year wrap, checking the wedding key, the hour bucket and the month tag against the old results.